Leaving a save for the menu before the phone UI finishes appearing can leave the laundry app's startup wait running. When the player then loads a game again, two setups can race and the app may be built twice. A menu return should cancel any unfinished startup. The core should also never hold a half-initialized app if setup throws partway through.

Today, when the Main scene loads, the code sets `_initialized` and starts the `InitializeLaundryApp` coroutine. It keeps no handle to that coroutine. Returning to Menu clears the flag and cleans up `_laundryApp`, but a coroutine still waiting for the phone UI keeps running. The next Main load then starts a second one, and both can end up creating an app. So I'll store the handle returned by `MelonCoroutines.Start` in `_initializeRoutine` and stop it on Menu before cleanup. The comment explains that a later Main load starts its own wait. Resetting a flag alone would not help, because the old coroutine never checks that flag once it has started.

Inside the try block, `_laundryApp` is currently assigned before `Initialize()` runs. If `Initialize()` throws, the field holds a partly set up instance, and a later Menu cleanup would call `Cleanup` on it. I'll build the app in a local and assign the field only after `Initialize()` succeeds. A test should go Main, then Menu before the phone is ready, then Main again, and pin down that exactly one app gets initialized.